When a remote host's certificate chain fails only because revocation lists can't be reached (revocation status unknown or offline revocation), the connection should still be treated as acceptable. Today it is rejected, so hosts are refused whenever the CRL server is unreachable.

The loop over chain.ChainStatus is meant to decide whether every chain problem is just a CRL-offline problem, clearing onlyCRLOfflineErrors otherwise. Right now each status is compared for equality against the OR of RevocationStatusUnknown and OfflineRevocation. But the chain reports these as separate entries, each with a single flag. So a status that is only RevocationStatusUnknown differs from the combined value, and the flag gets cleared. The ignorable case is effectively never hit, and offline-CRL chains get rejected.

I'll test each status separately. If it is neither RevocationStatusUnknown nor OfflineRevocation, the flag goes false. A status that somehow carries both bits would now count as non-ignorable. I accept that, since chain entries carry one flag each. The comment needs rewriting to match. A test should build or mock a chain whose statuses are only those two flags and expect acceptance. It should also check that adding any other status, such as NotTimeValid, still rejects. How onlyCRLOfflineErrors is consumed afterward probably needs a look too.